When old projects are converted to the current format, the RS485 and Profibus module configurations are not read back correctly from the stored old-version configuration string. The converter should reliably restore the old parameter providers for these two module types, so their settings carry over into the new XML configuration. Without that, users who upgrade lose or break module settings.

In the version converter for old versions, the branch for RS485ModuleConfig and the branch for ProfibusModuleConfig both take deviceModule.Configuration and pass it to SerializerHelpers.DeserializeObjectFromString with no type information. The result is cast with "as" to the matching parameter provider. If that generic deserialization produces nothing, or an object of another type, the cast quietly gives null. That null then goes into CreateRS485ModuleParameters or CreateProfibusModuleParameters and on into SerializeObjectToXML. The old configuration was probably written with a data contract serializer, and the generic string path cannot resolve the root type from the text alone.

I'll switch both branches to SerializerHelpers.DeserializeObjectFromDataContract and pass the expected type explicitly: typeof(RS485ModuleParameterProvider) or typeof(ProfibusModuleParameterProvider). Naming the type is simpler and more explicit than registering known types on the generic path. The helper may not exist yet, so it may need to be added or checked. Other module branches in this converter probably need the same review. A test should feed a stored old RS485 string and a stored old Profibus string through the converter. It should assert that the provider comes back non-null and that key fields survive into the new XML.